This generated protobuf file in the Webcast.Opendata namespace declares two episode enums, EpisodePremierePlayType and EpisodePreviewType. They should no longer be declared here, probably because the same types are defined elsewhere in the namespace and clash at compile time. Only one definition of each should remain.

Right now the file's Enums region declares EpisodePremierePlayType, with values from EpisodePlayUnknown through EpisodePlayHighlightRandom, and EpisodePreviewType, with values from EpisodePreviewUnknown through EpisodePreviewGeneral. Both are public types in Webcast.Opendata. If another generated file in the same namespace also declares them, the C# compiler rejects the duplicate type names. If nothing uses them, they are dead surface. I'll remove both and leave the Enums region empty. I'm not renaming them or moving them into a nested scope, because callers probably refer to the single remaining definition by its current name.

The file's reflection descriptor probably still references these enums, for example through generated enum type lists. I need to check it so the descriptor and the declared types stay consistent, ideally by regenerating from the .proto rather than editing by hand. A build of the whole project should then succeed. Any code using these enums should resolve to exactly one definition with the same numeric values.